In the customer catalog fragment, the offline checks refer to `App.IsOffline`. Inside this namespace the short name `App` no longer leads to the framework's offline flag. The catalog header lookup and the item lookup should keep choosing offline or online data correctly, and the file should build again.

The fragment decides in two places whether to read local data or call the service. One is the header sections, via `OfflineMappedUtils.GetCatalogHeaderInformation` or `MobileService.SVC.GetCatalogHeaderInformation`. The other is the item-number loop inside `Task.Run`. Both branch on `App.IsOffline`. In the Android UI namespace, `App` is probably ambiguous or resolves to something else now that new `MiveNia.Core.Misc` types and usings are coming in. The flag I want lives on `MiveNia.Core.Framework.App`.

I'll write the fully qualified name in both spots instead of adding a using or an alias. A using could bring in the same clash again, and the interaction-save fragment in this folder gets the same qualified form, so the two stay consistent. Nothing in either branch changes. A test should pin down that with the flag on, both paths call `OfflineMappedUtils`, and with it off they call `MobileService.SVC`. Other unqualified `App.` uses in the project probably need a look.